The view data for the licence-key entry screen no longer builds: its four licence-key properties, LicenseKey1 through LicenseKey4, refer to the common string-length validation attribute by a name that probably no longer resolves in V03.ELDAREX.FR.Common.Validation. Another view data class in the same namespace has the same problem on its requester user number, SeikyuShaBangou. Without a fix, the module fails to compile and the screen cannot be used. The goal is for these properties to compile again and keep exactly the same input rules as before: the same length values, rulesets and Japanese tags.

Each licence-key property carries two validation attributes. The first is Terasoluna's AlphaNumericString. The second is a project-specific length check, declared as PAssistStringLength with ValueLength = 4, Ruleset "RS01" and a per-field tag (ライセンスキー1 to 4). The length validator in the common validation namespace is probably declared as PAssistStringLengthValidator. C# lets you drop only an "Attribute" suffix when applying an attribute, not a "Validator" suffix. So the short name PAssistStringLength does not bind to that type, and the usage has to spell out the full type name.

I could add a thin alias type called PAssistStringLength in the common library. That would leave a second name for the same rule and hide which validator is really in use. Instead I will point every usage at PAssistStringLengthValidator and pass the same named arguments. The ValueLength, Ruleset and Tag values stay identical, and so does AlphaNumericString. Behaviour under RS01 should therefore not change. Whether ValueLength means an exact length or a maximum is decided by the validator itself, and I am not changing it. I still need to confirm that the validator exposes settable ValueLength, Ruleset and Tag properties, because otherwise the named arguments will not compile.

The same rename applies to SeikyuShaBangou in the other view data class, where the attribute appears twice with ValueLength = 9, once for RS03 and once for RS04. A file that still imports V03.ELDAREX.FR.Common.Summary should drop that using directive, which is probably stale. A search for any remaining PAssistStringLength usages is worth doing. A test should check that each licence-key property still passes and fails under RS01 exactly as before, with the same tag in the error message. It should also check that SeikyuShaBangou is validated under both RS03 and RS04.